The test helper that waits for a server connection record sometimes returns a session that belongs to an earlier test. Stray wake-up connections from a previous test's servers can finish late, so assertions check the wrong session and tests become flaky. Each test should only see sessions it started.

Right now MailServers records historyStart as the count of Program.genericServer.history when the object is built. The lookup then skips that many entries and takes the last record of the requested type. History entries are probably appended when a session ends, not when it begins. So a session that an earlier test's servers accepted, such as their wake-up connections, can end after this test has already recorded its count. It lands past the skip point and gets picked as ours. An index cutoff can't tell "finished late" apart from "started here".

I'll record a DateTime startedAt when the helper is built and filter on each record's startedAt being at or after it. That ties a session to when it began. I also want to snapshot the history with ToArray() before the LINQ query, because the server thread may be appending while I enumerate. The 40-try poll with a 50 ms sleep stays as it is. One edge case is clock resolution: a session that starts in the same tick still passes because the comparison is >=. A test should keep a leftover connection from an earlier MailServers from being returned.